Two local variables in this business-logic class have names that hide what they hold, and that makes the code harder to read. In the batch grid-hide-item path, the DataSet returned by GetDataGridViewHideItemList is called tempAllDs. In the customer action log save, a DataSet is called customerBehavourLogTable, so it reads as if it were a table. Rename both so they describe their contents. Nothing else may change: no control flow, no SOAP method name, no table indexing. Readers should be able to follow the parallel-table logic and the log upload without having to decode the variable names.

In the batch path, the code calls ValriLinLogic.Instance.GetDataGridViewHideItemList with dataGridViewTypeList and stores the result in tempAllDs. Inside the loop it checks that tempAllDs is not null and has more than one table. It then reads table i*2 for the ColumnNames value and table i*2+1 for the ItemName value. "tempAllDs" says nothing about this. It does not tell you that the DataSet holds the hide-item lists for every grid type, two tables per type. A more descriptive name such as hideItemLists matches the method that produces it and the comments that explain the 2i / 2i+1 layout.

In the customer action log method, customerBehavourLogTable is a new DataSet named "DataSet". customerBehavourTable is added to it. It is then zipped through DataSetZip.GetDataSetZipBytes and sent through DoMethodWithSoap under the method name "SaveCustomerActionLog". Calling a DataSet a "Table" is misleading, especially right next to customerBehavourTable, which really is a table. I'll call it customerActionLogData to line it up with the server method name. I'm leaving customerBehavourTable as it is, because that name may be set elsewhere in the method and this task is limited to the two misleading locals.

I could also fix the "Behavour" spelling or rename the parameter or table more widely. That would spread the change beyond these two spots and might touch code I haven't checked. I'm keeping it to pure local renames, so every use within each method has to be updated together. Each variable is a local declared and used only in the lines here. The compiler will flag any occurrence I miss, but I'll still search the method bodies for stray references.

The behaviour must stay identical. The null check and the Tables.Count > 1 guard stay. The i*2 and i*2+1 indexing stays, along with the existing exception behaviour when fewer than two tables per type come back, which the comments note is rethrown. The "SaveCustomerActionLog" string and the always-true return stay too. The existing comments already describe the objects by role rather than by variable name, so they need no edits.

Testing should show that nothing changed. The batch hide-item build should produce the same allowColumns and hideItem strings for a given set of tables returned by GetDataGridViewHideItemList, including an empty ItemName row. The action log save should still send the same zipped payload under the same method name and return true.